When a store case item UI is hidden or cleaned up, it drops its case reference but stays subscribed to that case's combo-change and case-change events. Stale handlers then fire on hidden or destroyed items and can leak them. Hiding and cleanup should fully detach the item from the case it was showing.

Right now the hide path calls RemoveListener, sets caseEtyDA to null, and hides sldUI. The cleanup path clears boxItemList, nulls caseEtyDA, and cleans up sldUI. Neither path unsubscribes OnPropsComboChangeHandle from caseEtyDA.OnPropsComboChange or OnCaseChangeHandle from caseEtyDA.OnCaseChange. These handlers are probably attached when SetData binds the case. Because the reference is nulled first, nothing can unsubscribe later. The case object keeps calling into a hidden or torn-down UI, and those handlers likely touch caseEtyDA, which is now null. Rebinding could also stack duplicate listeners.

I'll remove both listeners right before caseEtyDA is cleared, in both places, guarded by a null check because hide or cleanup can run when no case was ever set. I'm leaving the general RemoveListener method as it is, since I'd need to check whether it's also called while the case reference must be kept. A test should set data, hide, then raise both events and confirm neither handler runs. It should also confirm that calling SetData again after hiding leaves exactly one subscription.